Two different lines of the same order are currently treated as the same object by PedidoLinea. Any lines that share the company code and order number compare equal, whatever their line number. As a result, lines can collapse or be mistaken for one another when stored in sets or dictionaries or searched in lists. Equality should tell lines apart by their line number as well.

Right now PedidoLinea.Equals compares only codEmpresa and nroPedido. GetHashCode sums codEmpresa's hash with the hash of nroPedido's string form. Because of that, every line of one order is "equal". A hash-based collection probably keeps only one of them, and a Contains, IndexOf or Remove on a list can match the wrong line. The fix is to make nroLinea part of the identity, since a line really is identified by company, order and line number.

I am adding a nroLinea comparison to Equals. GetHashCode has to change with it so the Equals/hash contract still holds. I will follow the existing pattern and add the hash of nroLinea.ToString(). Hashing the string form is a little odd, but keeping the same style avoids surprises. I am not fixing the null-codEmpresa throw here. It is documented behaviour, and the comments will keep saying callers must set CodEmpresa first. I will update the doc comment and the hash comment to describe three fields. Callers that relied on lines of the same order matching each other probably need a look. Tests should check three cases: two lines of one order with different nroLinea are not equal; identical company, order and line are equal and hash alike; and a HashSet keeps both distinct lines.